Starting a capture on the AD9656 reprograms the converter only in a narrow case: neither 40 MSPS nor one lane may be selected. Valid setups using either are never programmed, and the 1-lane path is unreachable. Captures should reprogram the converter for every real setting and skip it only when disabled.

Right now OnStartCapture calls ProgramDut only when m_encode is not _40MSPS and m_number_of_lanes is not _1Lane. So picking 40 MSPS or one lane leaves the registers with whatever they held before. The existing comment admits that this makes the 1-lane branch in ProgramDut unreachable from here. Those are real operating points, so the skip is wrong. What the guard should express is "the user turned this output off," and the enums probably carry a Disabled member for exactly that.

I'll keep the same two-field AND shape and compare each field against Disabled. Programming then happens unless either the encode rate or the lane count is Disabled. I'll rewrite the comment to describe that. I still need to confirm that both enums define Disabled and that ProgramDut copes with every non-disabled combination, including one lane. A test should check that 40 MSPS and 1-lane configurations now trigger programming and that a Disabled value in either field does not.